Every battle now opens with a deal: picks of two of the chosen team's cards, and the hand fills only once they are taken. The tests assume a hand is already dealt on entry. Only the infinity helper takes one pick, and only in infinity mode. Encounter battles stall or run on a hand nobody chose, and hard-coded tower ids no longer match what was dealt. I want every test that enters a battle to take the whole deal the way a player does, optionally preferring certain cards, and then play from whatever the deal gave.

Today `TakeDeal` waits up to 1500 frames for the `UIMajorShopPanel` to be active, but only when the scene manager is a `SceneManagerInfinity`. It presses one offer, a tower first (ids starting with "bd_"), by invoking the button at child 8. Then it waits for `Scenes.BattleReady`. That fits a single pick in infinity mode. Encounter battles now open the same deal with several picks, so tests that only wait on `BattleReady` either hang at the deal or find a hand they never chose. `ToInfinityBattle` also takes a team argument, used only by the magician test to reach a battle with another team's cards.

I'll make `TakeDeal` general and loop. Each round waits until the battle is ready or the deal shows, whichever comes first. If it is a deal, it steps 30 frames, as a player reads the offers, and asserts the panel is still active. It then picks an offer by rank: a wanted card first, then one not yet held, and a card already in `BuildManager.Instance.AllCards` last. A tower breaks ties. Preferring unheld cards avoids picking duplicates and keeps the hand varied.

After the tap, the panel either closes or shows the next offers. Both can be caught without knowing the pick count by waiting until `!deal.bActive || pick.interactable`. The button probably goes non-interactable while it resolves. The final check waits for the battle to be ready and the panel's gameObject inactive, meaning the game has resumed. If the deal never appears, the loop exits on `BattleReady` and the final check still holds, so battles without a deal keep working.

I'm adding `DealShows` as a separate predicate. `EntranceTests.StartToCamp` needs it because a saved game may reopen straight into a battle's deal. It has to tolerate a null or destroyed `SceneManager_TD` and a loading `GameManager`. That is why it pattern-matches `loading: false` and checks the Unity object's truthiness before reading the panel.

The team argument on `ToInfinityBattle` goes away, so it always picks the war masters. The magician test moves to the second encounter through `CampPanels.ChooseMission(1, ETeamId.magician)` and returns with `ToCamp` instead of giving up an infinity run. That test should assert exactly three cards in hand, all from the magician's set.

Other callers need updating. Boot, Teams, Entrance and Progress tests call `TakeDeal` instead of waiting on `BattleReady`. Those that build towers sort the hand by `GetCardPrice` and drag the cheapest two, with the third built once coins allow. This replaces the fixed arrow tower, artillery and barracks ids. The Teams barracks case finds a "pi_assembly" card in hand. Boot asserts every dealt card comes from `Scenes.FirstTeamCards`. `TakeDeal` should pin down that the panel is still waiting after 30 frames, that each pick advances, and that the battle resumes with the panel hidden within 120 frames.